LabView has a private bool field named `ones` whose name says nothing about what it records. Readers of the back/quit handling have to trace every use to learn its purpose. It should get a name that says what it tracks, with behaviour left exactly as it is.

In LabView, `ones` is reset to false on the setup path that subscribes to shopScroller's OnBeginScroll and OnEndScroll and starts WaitOneFrame. It is set to true in the back handler, just before buttonBack.onClick.Invoke(), and only when neither ShopWindowView nor SlotMachineCameraController is open. So it records that the user triggered quit/back through that path. I'm renaming it to `quitPressed`, in line with the other renames of vague names nearby (`dt` becoming `lastPressTime`, `TMP` becoming `ScrollText`).

The field is private, so the rename stays inside this class. Serialization is not affected because private fields are not serialized by default. I still need to search the file for any other reads of the field, probably in whatever listens to the back button, and update them too, or it won't compile. No logic changes. A quick check should confirm that opening the lab, pressing back, and reopening still behaves the same.